The class behind the isBitSet command type has a generic name, StepCondition, that doesn't say what it does. Every ChoiceTextRouter branch that builds one reads as if it makes some vague condition step. The class name should match the command it implements, so the routing code reads clearly and the class is easy to find.

Right now ChoiceTextRouter routes lines by substring checks, and several branches build a StepCondition from the line. That class's constructor sets Type to CommandType.isBitSet. Its summary describes a two-state step that never blocks and takes an index and a set token from its condition text. "Condition" is too broad a name. The router already names its siblings by purpose, such as SetBitEffect and TimedWait. So I'm renaming the class and its constructor to IsBitSetStep, moving the file to match, and changing every construction site. One of those sites already checks for "ISBITSET".

This is a pure rename. The branch conditions stay as they are, including the long unreadable token in this file. The constructor argument and behaviour also stay the same. I still need to search the whole project for any remaining StepCondition references, such as type checks, casts, or uses of the nested StepState enum, because those would break the build. A test should confirm that lines routed into these branches still produce a step whose Type is isBitSet.